The graphics controller carries leftover noise. The Level-to-game conversion goes through a double cast that the types may no longer need, and the failure handler builds its warn-once key in a local used only once. Tidy both without changing behaviour, so the code reads plainly and stays easy to maintain.

In the failure handler, the local `key` is built as "gfx-" plus `what` and used only in the `Log.WarnOnce` call. Inlining it keeps the same key string and the same message, including the "trying again shortly" suffix when `field` is non-null. Re-adding the field to `_failed` for retry is untouched. `ToGame(Level)` casts through `sbyte` into `SettingLevel`. That reads as a value mapping between two distinct enums with a shared underlying type.

I want it to return `level` directly. That only compiles if `Level` is implicitly a `SettingLevel`, probably because `Level` now names the game's type through an alias. I still need to confirm this where `Level` is declared, rather than rely on the cast vanishing. If the two were still separate enums, a plain return would fail to build, so the compiler guards the assumption. The other `ToGame` overload, for `Foveation`, stays as an explicit switch. A test should pin down two things: each `Level` reaches the game as the same `SettingLevel` value, and repeated failures for one setting still warn once under the same key.